The shell service leaks `Process` objects. When a shell is restarted, when starting it fails, or when it is stopped, the old `_cmdProcess` is dropped without being released, so OS handles pile up over a long session. Every path that discards the shell process should release it, as the full teardown path already does.

Right now `_cmdProcess` is assigned a new `Process` in the start path without the previous instance being disposed. If `Start` throws, the failed object stays in the field. `StopAsync` kills the process, then only sets the field to null, and its own comment says this makes `IsActive` false so the next `WriteAsync` starts a fresh shell. The later teardown code is the only place that calls `Dispose`, and its comment explicitly contrasts itself with `StopAsync`. Each stop-and-restart cycle therefore probably leaves an undisposed `Process` and its handles behind until finalization.

The fix is to dispose wherever the field is cleared or overwritten. Before constructing the new process I dispose any existing one with a null-conditional call, since on first start the field is null. In the start-failure catch, `_cmdProcess` was just assigned, so it can be disposed directly and then nulled. In `StopAsync`, dispose after the kill attempt and before nulling. Once `StopAsync` also disposes, the teardown comment's "unlike StopAsync" wording becomes false, so I reword it.

A test should cover three things: stop followed by write, which should start a fresh shell without error; a failed start, which should leave the service inactive; and calling stop twice, which should not throw.